The default ledgers screen's grid setup refers to its hidden ID column through a `Col` name. Unlike the ledger name, VAT class and percentage columns, that column has no entry in the form's column enum. The screen should set up the ID column the same way as the other columns: keep it as the row key, but hidden and zero-width.

The grid setup in frmDefaultLedgers sets the header text and width of the other columns through the private ECOL enum. ECOL currently starts at LedgerName = 4, then VatClass = 5 and Percentage = 6. The ID column is the odd one out. It is set up through Col.ID, which is not part of ECOL. That name probably does not resolve in this form, or it points at an enum whose numbering the form does not control. Either way, the hidden key column is not tied to the numbering the rest of the grid uses.

The grid columns are numbered consecutively, so I'll add ID = 3 to ECOL just before LedgerName. Then the three ID calls use ECOL.ID and keep the header "ID", width 0 and hidden. I'd rather keep every column index in one enum than hunt down the other name. I should still check whether Col is used anywhere else in the form. A test should confirm that column 3 ends up hidden with width 0 and header "ID", and that Ledger Name still lands on column 4 at width 130.